Decrypting a stored token sometimes returns only part of the original string. A single read from the decryption stream can return fewer bytes than are available, so the token is truncated. The full decrypted token should always be returned.

Right now the decryption path wraps the encrypted bytes in a MemoryStream and a CryptoStream, allocates a buffer the size of the ciphertext, and calls cs.Read once. The result becomes decryptedByteCount, and only that many bytes are decoded as UTF-8. Stream.Read is allowed to return fewer bytes than requested even when more data remains. A CryptoStream in particular tends to hand back data a block at a time, so a token spanning several blocks can come back cut short, with no error raised.

The fix is to keep calling Read, advancing the offset and shrinking the remaining count, until it returns 0. Then pass the accumulated count to GetString. The buffer stays at the ciphertext length, which is enough because the plaintext is never longer than the padded ciphertext. When the buffer fills, the remaining count reaches 0 and the next Read returns 0, so the loop ends. I could also copy into another MemoryStream with CopyTo, but the loop keeps the existing buffer and count variables and changes the least. A test should round-trip a token several blocks long and assert that the full string comes back.